The node load element class still has the old OBRAVO prefix, while the other element classes (node constraint, beam load, insulator, transformer and others) are taking the PPL prefix. Code that creates a node load, or names its type, should use the new name. The owning main window is also now referenced as PPLMain.

The node load class applies a force and a moment at its parent node. It derives from OBRAVOElement, has the schema key "NodeLoad", and its constructor takes an OBRAVOSchema. It overrides CreateNewElementFromScratchOrSubstitute, which takes the main window typed as LanlaNex.OBRAVOMain. The sibling element classes are moving to the PPL prefix, so I rename the class and its constructor to PPLNodeLoad. The override parameter must use LanlaNex.PPLMain so that it still matches the base signature, which I take to be renamed with the main window.

I leave the base class OBRAVOElement, OBRAVOSchema, the OBRAVONotes and OBRAVOLinkedURI children, and the "NodeLoad" schema key alone. Keeping the schema key means saved data still maps to this type. The method still constructs OBRAVONewElementForm, but the form class itself is being renamed to PPLNewElementForm, so that reference probably needs updating too. Any typeof or is checks, casts and factory registrations that name OBRAVONodeLoad elsewhere also need updating. A test should load a model containing a NodeLoad and check that it comes back as PPLNodeLoad. It should also check that the create dialog still returns OK only when form.Tag holds a node load.